Drawing the grid leaves the shared graphics color dimmed by the grid's opacity, so whatever is drawn afterwards comes out faded. Drawing the grid should leave the caller's color exactly as it was before the call, whatever opacity is used.

Right now the method clears the material and then multiplies App.Graphics.Color by a color whose alpha is the opacity. Nothing undoes that, and the existing comment even says so. Any later drawing inherits the reduced alpha. This compounds across frames or repeated calls if nothing else resets the color. The nested DrawGrid call for the larger power-of-two level probably runs in this same method, so it also starts from the already-dimmed color.

I'll save App.Graphics.Color just before the multiply and assign it back once drawing finishes, after the larger-level call. One alternative is to divide the opacity back out at the end. I'm rejecting that because it breaks at opacity zero and drifts through float rounding. Restoring the saved value is exact. I still need to check whether any early return sits between the save and the restore, because it would skip the reset. A test should read App.Graphics.Color before and after a call and assert the two are equal. It should cover an opacity of zero and an intermediate zoom that triggers the larger-level pass.